The best defender award (and the MVP ranking) does not rank players by their real per-match average. Right now a player who blocks 10 shots and then 0 can be placed above one who blocks 0 and then 12, even though the second averages more per game. The MVP and defense notes should be the plain mean over matches of each match's own score, so the award rankings come out fair.

In the per-row accumulation, noteMVP and noteDefense are folded into a running mean. The per-match term, though, is built from the fields that were just replaced by their running averages: points, evaluation, interception, contre and rebond_def. The old comments even require that order. So each match's term is an average of averages. Earlier matches end up weighted more, and the result is not the mean of per-match scores. For the blocks example, player 1's term for match two is built from the already averaged 5 rather than 0. Player 1 therefore lands ahead of player 2 despite averaging 5 against 6 per match.

I will build each term from the row's raw values, using (int)r["points"], r["evaluation"], r["interception"], r["contre"] and r["rebond_def"]. That makes the note order-independent of the other field updates. The only ordering constraint left is that the note lines come before nb_match++. I am not reordering lines to run before the averages, because moving the whole block up would build each term from the previous running averages rather than this row's values. A test should insert two matches through DYN_stat, with blocks of 10/0 for one player and 0/12 for the other. It should then assert that TriStatistiquesBDD.GetMeilleursDefenseurs puts the second player first.